When the turn passes, the indicator box for player 2 is drawn with player 1's sprites, so both boxes look the same. Player 2's box should show player 2's own active or idle sprite. That way the display shows whose turn it is and which side belongs to whom.

In the turn-handoff code, when `currentPlayer` is 1 or 2, `boxPlayer1.sprite` comes from `sprPlater1`. But `boxPlayer2.sprite` is also indexed out of `sprPlater1`, using [0] or [1]. So player 2's box never uses `sprPlater2`. In the scene it just repeats player 1's art. The fix is to index `sprPlater2` with the same [0]/[1] pattern in both branches. I keep the pattern as it is: [1] for the box of the player being sent the ball position, [0] for the other. Only the array changes.

The test harness currently assigns one shared array to both `sprPlater1` and `sprPlater2`. With that setup, a test can't tell the two apart. It needs two separate arrays. Then a test can check that, after `PlayerSelected(2)`, `boxPlayer2.sprite` is the same object as `sprPlater2[1]` and not merely an equal one. The inspector wiring of `sprPlater2` in the scene probably also deserves a look, to confirm it holds the intended sprites.